Three gaps in how incoming messages are handled. Direct file-send signals between two contacts (offer, answer, cancel) are not routed to the file-send code. The server's receipt for the user's own messages never reaches the meeting logic, so a meeting ask cannot learn that it was delivered. And when a message is recalled, the chat list preview still shows the recalled text instead of the recall tip.

Right now a receipt marks the message sent and announces "msg_receipt", and nothing more. OnMessage offers each incoming message to a chain of partial hooks: meet, live and company. Each can set handled, and after that the message is not kept in the chat. There is no hook for the file-send signals, and no hook that sees receipts. The file-send part (signals that FrmSendFiles answers) and the meeting part (MeetingManager.ReceiptMessage) both live in separate partial files. So I'll declare two partial methods: OnFileSendMessage, which joins the handled chain after the company hook, and OnMeetReceipt, which is called after the receipt announcement. A file that leaves a partial method unimplemented costs nothing.

For the recall, UpdateData rewrites the stored message, but the preview in the chat list stays stale. I'll refresh it with UpdateLastMessage only when the chat's LastMsgTime is at or before the recalled message's timeSend. Otherwise recalling an old message would overwrite a newer preview. A null friend must be skipped. Tests should cover three things. Recalling the latest message updates the preview, and recalling an older one leaves it alone. File-send signals are handled and not stored in the chat. A receipt reaches the meeting hook.